The per-state amount from which a NFC-e must identify the consumer is fixed in the software today. When a state changes its limit, a new release is needed. We want it adjustable remotely per state, falling back to the built-in values when nothing is configured.

Today the per-UF threshold for mandatory consumer identification on NFC-e probably comes only from a built-in default list held by the caller. I'll add a reader in the remote-parameters area that fetches the parameter named by the description of InformacoesGeraisSistema.ValorIdentificacaoObrigatoriaNFCE through AdministracaoRemota.LerParametroRemoto. It deserializes that JSON into a list of Data.ValorIdentificacaoObrigatoriaNFCE. Returning null when the parameter is missing or blank lets the caller keep using its own defaults. I prefer that to a local cache like the Abastece Aí settings use, because the defaults already cover the offline case.

Still to check: the enum member and its Description, the new data type, and the caller that must handle null. Malformed JSON is not caught here, so I need to see what ToObjectFromJson does on bad input. Tests should cover three cases: empty parameter gives null, a valid JSON list is parsed per UF, and the caller falls back to its defaults on null.